When printing a log, the app temporarily switches its string resources to English so the printout is in English. If building the printed pages fails, the exception goes back to the caller, but the resources stay in English, so the operator's screens change language for the rest of the session. Every print overload should put the user's language back even when it fails. Separately, loading a log whose kind is not recognised fails with a null reference instead of simply returning no log. Both should be fixed so a failed print or load leaves the app usable.

Each of the three PrintLog overloads, for IMethodLog, LogV2 and Log, reads the current culture from mStrings into lCulture inside the try block. It then calls SetCurrentCulture with English and calls FormatForPrinting, and only after that assigns lCulture back. If FormatForPrinting throws, the assignment never runs. The catch only rethrows, and since lCulture is declared inside the try, the catch cannot reach it anyway. One example of a failure is a method log with a step that moved no pump: FormatForSinglePump indexes mPumpLogEntries[0], and I am guarding that separately.

I will declare lCulture before the try and restore it in the catch before rethrowing. A finally block would also work, but it would move the restore to after the code that follows formatting. The success path already restores right after FormatForPrinting, before the pages go on, and I want that order to stay as it is. Restoring in the catch covers only the path that is broken today. The catch is for Exception, so any failure during the English section is covered. A failure that happens after the restore on the success path would just set the same culture twice, which does no harm.

In the loading method, the switch can end without giving returnedLog a value, probably when the log type matches no case. The unconditional assignment of IntegrityConfirmed then throws a NullReferenceException. I will set the flag only when returnedLog is not null. What callers do with a null result still needs a look. For tests, the existing PCL test already checks that the culture is still de-DE after a successful print. I also want a test where formatting throws under de-DE and the culture afterwards is de-DE, plus a test that loading an unrecognised log returns null instead of throwing.